The message sender misbehaves on several commands. TESTSMS sends the test SMS twice. The test email always reports success, even when sending fails. EMAIL never actually sends anything, yet it still reports success. EMAILHTML is listed in the help but does nothing useful. The help also advertises the test email command under the wrong name, TESTMAIL instead of TESTEMAIL.

The goal is for each command to send exactly once and to report success only when the send actually succeeds. EMAIL and EMAILHTML should deliver the given text to the given destination as a plain or HTML body. A bad destination address should produce an error message and a failure result instead of a crash. Callers rely on the result code, so it has to be truthful.

The command checks are a chain of separate ifs rather than else-ifs. The TESTSMS branch overwrites Tipo with "SMS", so execution falls into the SMS block below it and the same number and text go out a second time. The test email branch calls MandarCorreo.MandarCorreo() but throws away its return value and sets Respuesta to 1 unconditionally. The EMAIL branch only constructs a Correos object and sets Respuesta to 1, so nothing is ever sent. EMAILHTML appears in the help text, but no branch in this part of the code handles it. The help line also says TESTMAIL, while the command users have to type is TESTEMAIL.

For the double send, I could convert the whole chain to else-ifs. That would touch every branch and could change how the HELP branch interacts with the ones after it. The smaller fix is to stop TESTSMS from rewriting Tipo, so the SMS block no longer matches. I'll also update the comment so it describes the new behaviour. For both email paths, I capture the result of MandarCorreo into Salida and derive Respuesta from it, the same way the test email now will. Salida is probably already declared for the SMS path, but I'll check its declaration and initial value.

EMAIL and EMAILHTML differ only in body format, so I merge them into one branch. That branch sets mensaje.Body to CrearMensaje and sets IsBodyHtml when Tipo is EMAILHTML. One wrinkle is that the help describes EMAILHTML as taking a PLANTILLA. I still need to check how CrearMensaje is filled for that type. Adding Contacto through mensaje.To.Add throws on an empty or malformed address, so I wrap that call and the send in a try/catch. The catch prints the error message and sets Salida to false, giving Respuesta 0 instead of an unhandled exception. The same catch also covers anything MandarCorreo itself throws. The Subject is not set on this path, and I'll leave that as it is for now.

Tests should pin down several behaviours. TESTSMS sends exactly once. TESTEMAIL returns 0 when the mail layer reports failure and 1 when it succeeds. EMAIL with a valid address performs a send with a plain body. EMAILHTML sets IsBodyHtml to true. An empty or malformed destination prints an error and yields Respuesta 0 without sending anything.